The playback query view model no longer builds. The shared enums it depends on (query types, time sections, resource locations, record types, error codes, track-callback event types, device states) now use different member names. The media-query and working-tip calls also have different signatures. The other playback views are being moved to the same vocabulary. This view model must follow them, so that the events it publishes match what those views listen for. Record, picture, track and custom queries should behave exactly as they do today.

Today the view model builds its time, target, record-state and query-type lists from enum members that no longer exist under those names. It starts and reports searches through `ErrorCodes` values the listeners no longer use, such as `QueryStart`, `DataGot`, `NoError` and `NoVideo`. It reads track callbacks as `QueryBegin`, `TrackData`, `QueryEnd` and `QueryFailed`. The cause is probably a rename in the shared DataCore and media types. The sibling views already switch on `RecordQuerying`, `Transferring` and `Success`, and on `Starting` and `Finished` for tracks. If this file kept its old names, it would fail to compile. Even if old aliases were kept somewhere, its events would also stop matching what the views handle.

I will do a straight semantic mapping and add no compatibility shims. The code itself hints at another option: a translation layer between old and new names. That would keep two vocabularies alive and hide mismatches between publisher and listener. The mappings are:
- `PlaybackQueryType`: Video→Record, Picture→Image, Voice→Audio.
- `TimeSection`: LastWeek→Weekly, Today→Daily.
- `ResourceLocation`: Ftp→FTP, Device→Terminal, D2007→DownloadServer.
- `RecordType`: Video→Normal.
- `EventType`: Standard→None.
- `DeviceStates`: OffLine→Offline.
- `ErrorCodes` in the media callback: Timeout→OverTime, CommandError→Failed.

The unused `WELTEVIA.Playback.Controls` import goes.

Two call shapes change as well. `MediaQuery` now takes the handle as an `out` parameter instead of `ref`. `ShowWorkingTip` takes an explicit second argument, and its cancel flag is named `canClose` instead of `cancelable`. The cancel action that calls `RecordQueryCancel` and then zeroes the handle stays as it is. I should check that the handle is still usable from the cancel lambda after the switch to `out`, since the media service now assigns it.

Order matters in places. `TimeItemSelected` takes index 4 and `QueryTargetItemSelected` takes index 2. I keep the insertion order unchanged, so the defaults stay the fifth time item (now `Daily`) and the third target (now `Terminal`). Several conditions also need exact handling:
- The offline refusal must still apply only to `Terminal` with a non-track query.
- The FTP path must still cover both `FTP` and `DownloadServer`.
- `IsAlarmQuery` must still exclude exactly `Image` and `Record`.

One mapping worries me. In the picture and FTP file queries, the old `RecordList` message becomes `Finished`, and the track search's old `QueryEnd` also becomes `Finished`. That only works if the HW picture-query callback now delivers its file list under `Finished`. I need to check that in the platform layer before relying on it. Otherwise the file lists would be treated as failures. Likewise, `Transfering` (spelled that way) has to be the real member name on `TrackQueryCallbackEventType`. It is distinct from `ErrorCodes.Transferring`.

A test should pin down the event sequence of a media query:
- `RecordQuerying` is published at start.
- A `Transferring` callback with a non-null record adds it to `RecordInfos`.
- `Success` closes the working tip and shows the no-record tip only when `RecordInfos` is empty.
- `NoRecord`, `OverTime` and `Failed` close the tip with their messages.

For the FTP path, the test should check three things:
- The records carry `FTP`, `Record` and `Normal`, or `Alarm` when the alarm type is positive.
- The alarm-type shift for values of 30 and above is unchanged.
- The closing event is `Success`.

For tracks, it should confirm that `Starting` is published first and that each accepted point is republished as `Transfering`.